Opening the clan hall rating from the rating categories does not always start in a clean state. The page number and record list are reset each time, but the rating type is not, so whatever type was picked on an earlier visit carries over. The screen should always open on the resources rating, and the UI test should cover it.

In the default branch that opens the clan hall rating, GameState.ratingClanHall.page is set to 0, the records are cleared, and PostHelper.getClanHallRating(1) is called before control.show. The type is never touched there, so it keeps whatever value it had before. The request and the display then depend on how the user left the screen last time. I will set type to RatingClanHall.RATING_CLAN_HALL_TYPE.RESOURCES in the same place. Putting it next to the existing page and records reset keeps all of the "fresh open" state in one spot. Resetting it when the screen closes would be the other choice, but that would miss any exit path that skips the close handler.

The UI test checks clan rating and then goes straight to the help flow. I will add a step after the clan rating check: go back through Header4/Back, open RatingCategory/ClanHall, wait for "Knights' Hall" with "3000" points, and assert the server log contains "getter 2132 1 10 0". That pins both the request and the rendered row. After this step the screen on top is the clan hall rating, not the clan rating, so the next back click has to target Header1/Back. I still need to confirm that this screen really uses that header.